Calibrated gray colors convert to the wrong RGB values. Gray 1 at the D65 white point should come out as pure white (255, 255, 255) but does not. CalGray output should match standard XYZ-to-sRGB conversion, as the CalRGB conversion already does.

In the CalGray conversion, the second row of the XYZ to linear sRGB matrix subtracts z * 0.0416. The standard matrix adds that term, and the CalRGB conversion further down the file does add it (+ z * 0.041556). A comment there even points out that its sign differs from the CalGray version. So CalGray has a sign error. For white, where z is large, the green channel comes out too low, and gray 1 never reaches 255 on that channel.

The fix is to flip that sign so the row becomes -x * 0.9692 + y * 1.8760 + z * 0.0416. That matches the standard coefficients. I keep the shorter coefficients CalGray already uses and do not switch to the CalRGB ones. Once the sign is fixed, the comment in the CalRGB code about the differing sign is no longer true, so I cut it down to a plain description. A test should call ConvertToRGB on a default PDFCalGrayColorSpace with gray 1 and assert that R, G and B are all 255.